Thumbnails added one at a time to a book show up differently from those added when a whole book loads. The single-add path only puts the control on the panel and skips the rest of the child setup that list loading gives each thumb. Every thumb should end up set up the same way, even when several are added quickly in a row. A leftover field that nothing uses should also go.

Right now AddThumb builds the row, wires MouseClick, and appends it to books[book_index].Thumb. It then sets thumbBuf to the last entry of that list and posts a delegate that only calls Controls.Add(Thumb). AddChildThumb is the method that takes the row from thumbBuf and attaches it as a child, but this path never calls it. So thumbBuf is written and never read here, and a thumb added singly probably misses whatever else AddChildThumb does. The comment above it is misleading too. The book-loading methods set bookLoading alongside thumbLoading. Nothing in the class appears to read bookLoading, so dropping it needs no other change, and I'm removing it.

My fix is to have the posted delegate call AddChildThumb instead of Controls.Add. I can't keep assigning thumbBuf before BeginInvoke, because several AddThumb calls can run before any posted delegate does. Each would overwrite the shared buffer, and all the delegates would then attach the last row. Instead the delegate sets thumbBuf = Thumb itself, right before calling AddChildThumb. The lambda captures this call's local Thumb, and the posted delegates run one after another on the UI thread, so each sees its own row. I'll rewrite the comment to say this.

A test should call AddThumb several times back to back before the message loop pumps. It should then check that each thumb is a child control exactly once, with none missing or duplicated, and set up the same as thumbs from a full book load.